Two CAN FD settings objects compare equal even when their autobaud timings differ, so a changed autobaud configuration can look like "no change". Equality should also require the same autobaud timings in the same order. The comment about the bus-off timeout is also inaccurate.

Right now Equals on the CAN FD settings checks OperationMode. It compares BusOffRecoveryTimeout only when the BusOffRecovery bit is set in this instance's mode. It ignores AutobaudTimings entirely. The comment claims the timeout depends on the AutoBaudrate flag, but the code tests CanOperationModes.BusOffRecovery, so I'll correct the comment too. As a result, settings that differ only in their autobaud timing list are treated as equal, and any caller that skips work on "unchanged" settings misses the change.

I'll add an ordered comparison with SequenceEqual rather than a set-style comparison, because the timings are probably tried in order and a reordered list is a different configuration. SequenceEqual uses the element type's default equality, so that type's Equals needs a look. It also throws on null, so I need to confirm AutobaudTimings is never null. GetHashCode should stay consistent with the new Equals. Tests should pin down three cases: differing timings are unequal, reordered timings are unequal, and the timeout is ignored when BusOffRecovery is clear.